An activity mission can answer its collect with a roulette: the piggy-bank wheel window should open. Nothing checks this flow from start to finish. It should work like this. The window shows the base coins, the top multiplier and the price. An unpaid store answer credits nothing and gives the spin button back. A paid spin stops on the hit the server picked and shows that multiplier. The rate times the base coins is then credited exactly once, with no receipt left unfinished. This is a real-money path, so a double credit, a missing credit or a mismatched light costs players or revenue.

The lobby tests already cover paid flows such as the battle pass, but nothing covers the wheel. The wheel opens from the activity mission page when the collect reply flags a roulette. The window is a PiggyBankRouletteMono with a light wheel of triangles, and the test host probably cannot build it yet. That is why the scene holder for RouletteWheelMono has to fill in the segments, their colour sprites and the tempo lists first. Without the tempo lists (m_iIntervalList, m_iStepNumList), the spin animation would have no steps to run, and the light might never come to rest.

I want one test that drives the real UI. It boots the lobby with spins, opens activity_mission and waits for both mission items. It collects am2 and waits for the wheel root to be active. Then it checks the labels "249,500", "x10" and "$4.99". I could assert the credited amount against a fixed multiplier, but that would couple the test to one server pick. Instead I derive the rate from the coin difference over 249500. I then require three things to agree with it: the multiplier of the lit triangle (from the eight values 1 to 10), the result label, and the N0-formatted coin label on the GetProductMessage that CollectCoin opens.

The edge cases matter most. The unpaid answer to MAKE_ORDER must leave Player.Coin untouched and re-enable m_SpinBtn, so the player can try again. After OnGetClick, I wait for PurchaseManager to return to None and for the client's m_dCoinNum to match the server. Then I assert the total rose by rate times base exactly once, and that no receipts are left unfinished. This catches a second credit on collect, and a purchase left open that a restart would replay.